The Initialize button test only checks that it stops a single programmatic move. It should also cover a cycle started from the UI. Pressing Stop mid-cycle should halt the axis, return the button to Disable, re-enable the start button and leave the loop count at the first iteration.

The current test homes X and toggles the Initialize button until it reads "Disable". It then calls x.Device.MoveAbsolute(10) directly, waits for "Stop" and clicks it. Finally it checks the device is ready, the button reads "Disable" and the position landed between 0.1 and 9. That covers a plain move. It never covers the cycling path, where the control sets up its own motion from textBoxTarget1, textBoxTarget2 and textBoxNbCycles and clicks buttonStartCycle. Stopping that path is the harder case, because the loop could restart motion or leave the start button disabled.

I'll keep this as one test, renamed to say it stops a cycle. It will fill in targets 10 and 0 with 100 cycles, click start, and stop once the button reads "Stop". The position bounds stay the same. Two assertions are new. The wait condition now also requires start.Enabled, so the UI is confirmed to be released. textBoxCurrentLoop must read "1", so no further loop begins after the stop. The other test files are moving to a shared Ui helper and form, and this file's Pump and Find usage probably needs a look to match.